The handler that shows or hides the authority path controls stores its result in a local called bFlag. The comment says the logic is inverted, but the name does not say that true means hidden, so it reads wrong. The variable should state its meaning directly, and behavior must not change.

Right now the handler sets a local bool bFlag. It is false when ckGenerateBriefAuthorities is On and true otherwise. That value is then assigned to the Hidden property of lbAuthorities, txtAuthorities and cmdAuthoritiesSave. The comment above it already warns that the logic is inverted. Because of that, a reader has to work out that "flag true" means "hide", and that inference is easy to get backwards. Renaming the local to bHidden makes each assignment read as what it is: the controls are hidden when brief-authority generation is off.

I could also collapse the if/else into a single comparison against NSCellStateValue.On. That would change the structure, though, and I only want the clarity of the name, so I keep the branches as they are. The variable is local, so nothing outside this method needs to change. A test should confirm that the three controls are visible when the checkbox is On and hidden for any other state.